The document save path in this view still refers to the old check-state names and the old file-name save parameter. The rest of the module uses the unified names, so this code must follow suit to keep building and to record check results consistently.

When this view saves a document, it builds a ParamsCatalog of DocumentSaveParams and passes a Func that returns GetDocumentFileName(fileName) under the FileName key. It then sets _document.CheckState from TalmetraErCount: a count of zero gives Correct, anything else gives Wrong. Elsewhere the check states now use None, Validate and Error. The Talmetra check view model already assigns Error or Validate, and the activities code maps Undefined/Yes/No to None/Validate/Error. The save parameter key is now NameGenerator, which suits a value that is a generator function rather than a plain string.

The fix is a straight rename, so the mapping keeps its meaning: zero errors becomes Validate and a nonzero count becomes Error. I am not adding an alias or a translation layer, because every caller is moving to the new names. The comment above the assignment still says "Correct", and that comment still needs a look. A test should confirm that a save with a zero count stores Validate, a save with a nonzero count stores Error, and the name generator still yields GetDocumentFileName's result.